Equation log entries from the AS4100 connection-design and base-plate equation classes carry inconsistent priority tags. Some use Equation, others PrioLevel1 or PrioLevel2. Because of this, report filtering by detail level treats similar intermediate geometric results unevenly. These simple length and ratio calculations should all be logged at one common medium priority, so the report's detail levels behave predictably.

In this equation class, both branches of the logging routine call AddEquationToLog with EQuationPriority.Equation. One branch includes the TimesFactor in the format and the other leaves it out. The result is a length computed from b and n_c. Sibling classes log comparable values the same way: edge distances from d_o and e_1, (d_o − t)/2, and the 1 − d_b/p ratio. The base-plate classes instead tag comparable min() or sum results with PrioLevel1 or PrioLevel2. The report's priority filter probably can't group these consistently. I'm moving all of them to EQuationPriority.Medium rather than picking one of the existing values, which seem to be the older scheme. I still need to check the enum's definition and every consumer of the old names.

Only the priority argument changes. The format strings, symbols, references such as "DG24 Sec. 3.11.5", and the Calc arithmetic stay as they are, and both branches must be updated together. A test should confirm that each branch logs at Medium and that the calculated value is unchanged.